When the attribute configurations fail validation, loading them gives back null, and the caller then crashes on the Where call that filters the result. A failed validation should be handled cleanly as "no valid configurations" so that the caller keeps working instead of throwing.

Today LoadValidConfigurations gets every configuration through builder.AllConfigurations and hands that list to TryGetAllValidConfigurations. On success it returns the validated list. On failure it returns null, and its own doc comment says the Where call above then throws. So a validation failure ends up as an ArgumentNullException from LINQ's Where instead of an ordinary result. I could add a null check at the call site, but that leaves a null-returning helper that the next caller can trip over as well. Returning an empty List<IAttributeConfigurationPersisted> on failure matches what the method means, which is that there are no valid configurations, and it needs no change to the caller. The summary comment has to change to describe the new behaviour.

One point is still open. TryGetAllValidConfigurations writes to allValidConfigs through its out parameter, and the success branch returns that value. I should check whether that can itself be null. A test should make validation fail, then check that the helper returns an empty, non-null list and that the calling code's Where call runs without throwing.